The Test LED action for spectrum measurement devices still expects the old SpectrumMeasurementNetworkNode type. The system manager tree now uses the new per-module node types, so this action needs to accept and cast to the Xstat module node. Without that, it no longer lines up with the nodes the tree hands it.

Right now TestLedSpectrumMeasurementAction takes a SpectrumMeasurementNetworkNode in its constructor. It hard-casts to that type in GetEndPoint, which reads the main service endpoint through NetworkNode.MainService. Its descriptor's CreateAction casts to the same type. The comment there notes that the cast relies on the "SPM-Components" identifier selecting only spectrum measurement nodes. The other actions are moving the same way: Xtran, Redbox and Dn2ssm map to XtranModuleNode, RedboxModuleNode and XmsiModuleNode. That means spectrum measurement maps to XstatModuleNode, which time synchronization also uses. I keep the hard casts rather than switching to a pattern match, to stay consistent with the sibling actions. A wrong node type still throws InvalidCastException, as the comments say.

Three places must agree: the constructor, the GetEndPoint cast and the CreateAction cast. A mismatch only shows up at runtime. I also update the comment. XstatModuleNode probably still exposes NetworkNode.MainService, but that needs a look. I should also check that the nodes matching "SPM-Components" are really XstatModuleNode instances. A test should build the action from such a node and confirm that GetEndPoint resolves without a cast failure.